Frame animations built from a sprite atlas never load correctly. Building the per-animation frame lists fails or picks the wrong frames. Queued "on loaded" callbacks throw instead of running, and callbacks registered after loading finishes also fail. Loading an atlas should produce the right frames for each animation, then run every waiting callback, so UI animations actually play.

Loading has several independent faults. When it reads the atlas, the sprite dictionary `list` is set to null and then iterated, so that loop cannot work. It needs filling from the atlas with `atlas.GetSprites` into an array sized by `spriteCount`. Sprites pulled that way are probably clones whose names end in "(Clone)", so I strip that suffix before keying by name. The later step that parses numeric names and uses the last three digits depends on that. When frame lists are assembled, the inner loop checks `list.Contains(i)` and indexes `list[i]` using the outer animation index instead of the counter `k`. So it either stops at once or adds the same wrong frame over and over. The loop should walk the list in order with `k - 1` as the index and stop once `k` passes `list.Count`.

For the callbacks, the stored entries seem to expose `func` and `linster` as fields, not properties, so `GetProperty` returns null. The callback is a parameterless `Action`, and passing `linster` to `DynamicInvoke` causes a parameter-count mismatch. So I invoke it with no arguments, both in the queued path and in the immediate path inside `AddLoadedCallback`. I still read `linster`, but it goes unused. It's worth checking how the queued entry type is actually declared. A test should check the frame order per animation, that clone names resolve, and that callbacks run before and after load.